Each UI test class carries its own private copy of the same plumbing: a timer that answers modal dialogs, a button finder, a scalar SQL runner, and a way to open a menu entry and grab the new MDI child. The copies have drifted. They use different parameter casing and types, different step syntax, and some time out while others do not. Fixing or extending one does not help the others. The code-list tests should use one common set of helpers, with the same behaviour as the other test classes. The tests must still prove the same things.

The code-list test class has its own versions of four things. `_OdpriSifrant` calls `Baza._Zacni`, shows `AppVars._MDIParent`, runs `_IzvediMeni` and takes the last `SifrantF3Parcialno` among the MDI children. `_VDialogih` starts a 300 ms timer and runs each step on the topmost visible modal form until the step returns True. It gives up after more than 100 ticks on one step by closing that form. `_Pritisni` finds a button by name, falling back to its caption with "&" stripped. `_Vrednost` runs a scalar with `@P0…` parameters typed as VARCHAR. The accounting, asset and "other" test classes each have near-copies of these, but with `@p` parameters, `AddWithValue` or NVARCHAR, and a richer step language. That language includes "field|value", "=text" for an InputBox and "<zapri>". This drift is the problem. I want all of them to call one shared set: `_Meni`, `_Zadnje(Of T)`, `_PritisniVDialogu`, `_VOknu(Of T)` and `_Sql`.

I am building on the accounting class's string-step design rather than keeping `_VDialogih`'s list of functions. Most steps are just "press this", and a string reads better in a test. Some steps still need code, such as editing a row of `_objTmpDT` before saving. So `_PritisniVDialogu` must accept both strings and `Func(Of Form, Boolean)` steps mixed in one call. That means `Object` in the ParamArray, or overloads. One behaviour moves with this. In the print-settings test, the old function step edited the row and pressed "Shrani" itself. Now the function only edits and returns True, and "Shrani" follows as a separate step. The shared runner therefore has to advance on a True from a function step and then look for the button on a later tick. The function steps keep their type guard, a `TryCast` or `TypeOf` check for `SplosnaGrid`. Without it they would act on the wrong modal.

The two stock and card reads become `_VOknu(Of SplosnaGrid)` with a lambda that copies `_objTmpDT`. `_VOknu` needs to return a step that skips forms of the wrong type, runs the action on the right one, and closes that form through BeginInvoke. That matches what the old inline lambdas did; `_VModalnem` in the "other" tests did the same but closed the form directly.

There are several edge cases. The envelope test used to wait until the dialog actually contained "HiText" before writing `TISK_OVOJ_TOPY`. With "TISK_OVOJ_TOPY|55", the field is written to whatever modal is topmost when the step runs. I still need to check that the shared runner does not fire this on an earlier, unrelated dialog. The old 100-tick safety net closed a stuck form. I need to confirm that the shared runner keeps some timeout, so a missing dialog fails the test instead of hanging it. I also need to confirm that it can report unanswered steps, as `_Odgovorjeno` did.

For SQL, my queries switch to lower-case `@p0` to match the shared `_Sql`. Values may now be bound by their .NET type rather than forced to VARCHAR. `sPredlog` is a string, so the `SIFRABLAGA` comparisons should behave the same, though it is worth a glance. The multi-statement DELETE still reuses `@p0` three times, which only needs the one parameter. `_OdpriSifrant` shrinks to `_Meni(sIme)` plus `_Zadnje(Of SifrantF3Parcialno)()`. I am assuming `_Meni` still starts the database and shows the MDI parent. That assumption needs checking where `_Meni` lives. The other classes drop their private copies in the same move, and the asset class's `_Stevilo` and `_Amortizacija` go through `_Sql` too.

The existing tests are the check, and their assertions do not change. The next code is "4", then "5" after the save. The row is Null before a name is given and saved after. The turnover control blocks item 2 and not 99. Six printed columns end with opis EAN. The stock is 50 in warehouse 1, the card has four rows, and the stored Y offset is 55. If the shared runner mishandles mixed steps or type guards, these assertions fail or time out.